On the account binding panel, pressing resend while the phone field still shows its default placeholder text sends a verify-code request with that text as the phone number. It also starts the 60-second wait. Resend should do nothing until the player has actually entered a number.

Today OnClickResend only checks the cooldown window. If SendVerifyCodeTime is negative or at least 60 seconds have passed, it calls ChanConnector.getVerifyCodeCheck with the area code's FrontNumber and Input_Phone.value. When the player has not typed anything, Input_Phone.value is probably the hint string from the client dictionary, entry 60000004. That text gets sent as the phone number, and the send time on PlayerDataPool is then set, which locks the player out for the cooldown.

The smallest fix is to add a second condition to the existing check, comparing Input_Phone.value to StrDictionary.GetClientDictionaryString(60000004) and skipping the send when they match. A click then does nothing, just as during the wait, and the cooldown is left untouched. A stricter check on the number's format would be more thorough. I am keeping to the placeholder case so the current behaviour for real input stays the same. I still need to check that the field really holds that dictionary string when empty, and whether an empty string can also reach this code. A test should pin down three cases: the placeholder sends nothing and leaves SendVerifyCodeTime unchanged, a real number still sends, and the cooldown still applies.